The tests look up floor tiles through the tile map's GetTile lookup, and that method is going away. Tile assertions across the suite need another way to find the floor tile at a map cell, returning null for an empty cell, so they keep passing.

This test checks a visited friend's map. It asserts that cell (10, 2) holds profile 17002 and that (0, 0) is empty, and it reads both through TileMapController.Instance.Map.GetTile. GetTile is being dropped from TileMap, so these assertions, and the similar ones in other test files, need a lookup that does not depend on it. I add a small helper to TestGame next to MapObject. It searches the scene's TileController objects for the one whose State.GetMapSnapPosition() equals the cell. It uses SingleOrDefault, so an empty cell gives null.

The null case matters at (0, 0). The old check depended on that cell being empty, and the helper keeps that meaning. Because of SingleOrDefault, two tiles on one cell now throw instead of one quietly winning. That also catches stale tiles left behind after a map swap, which is a fair thing for the test to expose. The profile assertion at (10, 2) should still pin down the friend's floor tile.